Two tests in this suite break whenever the game around them moves a little. The inventory test reaches the list's viewport by a fixed child path, so it fails as soon as the viewport sits anywhere else under the scroll view. The My Page garden test assumes nothing opens on arrival. If the day's login bonus modals appear, the characters never start moving. Those bonuses may also put presents of the same goods type in the mail box, so the gift check is no longer unambiguous. The tests should check the same behaviour without depending on these details.

The inventory test casts the result of `transform.Find("scrollRect/viewport")` to a RectTransform and widens it to the screen width. That works only while the viewport is a direct child named "viewport". The ScrollRect component already knows its own viewport. Asking `GetComponent<ScrollRect>().viewport` gives the same RectTransform wherever it sits in the hierarchy, and it follows whatever the Inspector wires up, so I use that rather than updating the path string.

In the My Page test, `Engine.RunUntil` waits for any SpriteGardenCharacter's localPosition to change from its start. When login bonus modals open first, My Page probably holds its loop until they are dismissed, so the wait never ends. Inside the predicate I look up `host.Newest<LoginBonusModal>()` and call `OnClickOKButton` when it `isOpening`. Several bonuses may open in turn, and handling them inside the loop takes each as it appears. There is no need to assume a count, and no bonus at all is fine too, because the null check covers it.

The last assertion used `user.presents.Single(g => g.goods_type_id == 2)`. That throws once a login bonus has also put a present of goods type 2 in the mail box. The rabbit's gift is the present added most recently, so I assert that `user.presents.Last()` has goods type 2 and a count of 50. This still pins down that tapping the rabbit delivers exactly that present, whatever the bonuses added before it. I still need to check that presents are appended in order and not sorted.